When the FTP site is set up with a remote directory, later file uploads do not reliably land in that directory. If the directory was never set up on the server, or the stored directory no longer matches what was configured, uploads connect to the wrong place. Uploads should always target the configured remote directory and make sure it exists before files go in, so client files end up where they were configured to go.

Today `CreateSite` receives the remote directory, logs it, and opens a `ClientFTP` against it, but it never stores that value on the instance. The upload path opens its `ClientFTP` with `this._remoteDirectory`. That field starts as `string.Empty`, and I still need to check where else it gets assigned. Because the configured value is kept nowhere, the upload probably connects with an empty or stale directory whenever `_remoteDirectory` was never brought in line with the configuration, for example when the directory step during site creation did not complete. Files then go somewhere other than intended.

I will keep the configured value in its own field, `_configuredRemoteDirectory`, and set it in `CreateSite`. Uploads will always connect with that value. After a successful `Login`, if `_remoteDirectory` differs from the configured value, I update `_remoteDirectory` and then call `ftp.CreateDirectory`. That keeps `_remoteDirectory` as a record of what the upload path has already made sure exists. I chose this over reusing `_remoteDirectory` for both meanings because with one field a mismatch could no longer be detected. If `CreateSite` was never called, both fields stay empty, so no directory is created and behaviour is unchanged. I still need to look at how `CreateDirectory` behaves when the directory already exists or cannot be created. A test should configure a directory, run an upload, and check that the connection uses the configured directory and that `CreateDirectory` is called once. A second upload should not call it again.